Starting 320 preview checks Preview320SignalInfoList using the port ID plus one, while stopping it checks the port ID itself. Because of this, start and stop disagree on which ports have a preview entry. Start should look ports up by the same key that stop uses.

The start loop walks AthenaIIData.PortIDIPInfoMapping.Values. For each PortIPInfo it checks whether Preview320SignalInfoList contains item.PortID + 1, and only then issues start requests for sub-channels 0 and 1. According to the existing comment, Stop320Preview checks the key with PortID itself. So a port whose signal info is stored under its own ID can be stopped but is not started by that entry. A start can also be triggered by the entry of the neighbouring port. The off-by-one is the cause. I'm aligning start with stop by using item.PortID as the key. I'm not changing stop to add one, because the comment describes stop as using the plain ID. I should still check how entries are put into Preview320SignalInfoList to confirm that the map is keyed by the plain port ID.

Only the lookup key changes. Each matching port still gets both sub-channel start requests, and two ports that share an IP still send their own. I'll update the comment so it no longer describes the mismatch. A test should pin down the following. A port that has an entry under its own ID gets started. A port whose only neighbour, at PortID + 1, has an entry gets no start. A port that start acts on is also one that stop acts on.